The quick access toolbar editor's add, insert and delete commands can be invoked before any customization data is loaded, or when the loaded ribbon has no quick access toolbar or no commands file. Running them then dereferences null and crashes the editor. These commands should show as disabled until there is a usable toolbar to edit, and become enabled once valid data is loaded.

Right now the constructor wraps AddButton, InsertButton and DeleteItem in RelayCommand instances with no can-execute predicate, so they are always enabled. _file and _ribbon stay null until Refresh runs, and the field comment already warns that the commands would dereference null in that window. Null is not the only risk, though. A loaded ribbon can still have a ContentFile without a QuickAccessToolbarRoot, a root whose RibbonQuickAccessToolbar is null, or a null CommandsFile. The handlers probably touch these when they add or remove buttons, so I want the guard to cover the whole chain.

I'll add a predicate, CanEditToolbar, that uses one property pattern to require _ribbon, ContentFile.QuickAccessToolbarRoot.RibbonQuickAccessToolbar and CommandsFile all to be non-null, and pass it to all three commands. I prefer this to null checks inside each handler, because the UI then shows the state correctly and doesn't offer a button that silently does nothing. WPF won't re-query these commands by itself, since RelayCommand probably uses its own event, so Refresh has to call RaiseCanExecuteChanged on each command after it assigns _file and _ribbon. GetModel still assumes the fields are set, and I'll update the comment to say so. Tests should check that all three commands report CanExecute false before Refresh and after Refresh with a ribbon missing the toolbar or the commands file, true after Refresh with complete data, and that CanExecuteChanged fires during Refresh.